The UI text component that fills labels from game data uses local variable names that misread what they hold. An array of Photon players is called `otherName` in some branches and `othername` in others. The "pNamenext" branch declares a local `idx` that shadows the component's cache field of the same name. The max-HP branch uses `temp` for the value it displays. The weapon-attack branch uses `_currentweaponatk` for the class's base attack. Please give these clear, consistent names so the code reads correctly, with no change to any displayed value or caching behaviour.

This component picks what to draw from the string in `prompt`, across a long chain of branches that appears in more than one method. Several branches need the opponent. They read `PhotonNetwork.otherPlayers` into a local array, return early when the array is empty, and then use element zero's custom properties ("class", "win", "lose") or its `NickName`. The array holds players, not names, yet it is called `otherName`, and in the first "jobicon_other" branch `othername`. A reader has to stop and check whether it is a string. I will call it `others` everywhere so all the copies match and the type is obvious.

The "pNamenext" branch is the more serious case. The class has a cache field `idx` that other branches compare against and then update, for example with `CPlayerData.Instance.lv` or `playerMaxHitPoint`. Inside "pNamenext" a local `int idx` holds the next job index instead. It is clamped back to `CPrefabManager.Instance.default_b_idx` when `default_b_idx+1` reaches `JobList.Count`. Because the name is shared, someone editing nearby code could easily think the branch touches the cache, or later write to the field by mistake. The existing comment even has to warn about the shadowing. Renaming the local to `jobindex` removes the hazard. I will rewrite the comment so it explains the clamping and the every-frame redraw, and drop the shadowing note.

In "MaxHitpoint" (both copies), `temp` is the value actually shown. It equals `playerMaxHitPoint`, or ten times that while `PhotonNetwork.connected` is true. `idx` still caches the unscaled value. `shownmax` says what the variable is for. In the weapon-attack branch, `_currentweaponatk` is loaded from `CGameSystemManager.Instance.getAttack(classname)`, which is the class attack; the weapon's own attack is `_weaponatk`. The existing comment says the label shows class attack plus weapon atk, so `_classatk` matches both the comment and the source.

I considered going further. The "first other player, or return" pattern repeats in several branches and could be pulled into a helper, and the duplicated "MaxHitpoint" branches could be merged. I am keeping this to renames on purpose. The goal is readability with zero behaviour risk. A helper would change control flow around the early `return`, which exits the whole method, and that deserves its own review. Pure local renames inside each branch cannot change what is drawn.

I have checked the edge cases the renames must not disturb. The early return on an empty player array stays. A missing "class" property still concatenates to an empty string. The `(int)` casts on "win" and "lose" stay as they are. The clamp in "pNamenext" keeps its `>=` comparison. Every rename is a local declared and used only within one branch, so no other file is involved. I will still search the project for the old names in case one was copied into a sibling method I missed.

A test only needs to confirm nothing moved. "pNamenext" should show the next job's translated name, or the current job's when `default_b_idx` is the last index. "MaxHitpoint" should show ten times the stored max while connected and leave `idx` holding the unscaled value. "wincountother" and "losecountother" should add one to win or loss respectively. The attack label should equal class attack plus weapon atk. Beyond that, the project should compile without new warnings.